Every colour brush built in the details screen repeats the same purple "#7C5CFF" as a second argument to Cards.Brush. The calls should name only the colour they mean, with every rendered colour staying exactly as it is now.

Across the details screen (tag chips, review sentiment labels, award marks, episode thumbnails, season headers), each Cards.Brush call passes a hex colour and then "#7C5CFF". Probably that second value is a fallback used only when the first string fails to parse. Every first argument here is a literal or a choice between literals, so the fallback likely never takes effect. Its only effect is noise, and it suggests the purple matters when it doesn't. I'll drop it at every call site rather than hide it behind a default parameter, which would keep an unused concept in the API. I still need to check how Cards.Brush itself is declared and which callers elsewhere rely on the two-argument form.

The main edge case is parsing. The literals mix six-digit colours like "#151823" and "#B98A1E" with eight-digit alpha colours like "#33F6C453", "#D90B0D14" and "#7307080D". The single-argument path must handle both forms. If it ever hit a malformed string, it should probably fail loudly instead of turning purple. The sel, amber and hit branches keep the same colours, so the only difference is the missing argument. A test should check that Cards.Brush returns the expected colour for six- and eight-digit hex, alpha channel included, for a sample of these literals.